The FINGHIST invoice-history export cannot reach the invoice header's own auxiliary data. The header model has no datoaux1–datoaux10 fields, only the sdatoaux ones. Codes that select auxiliary data should return the datoaux value, while plain header fields keep coming back unchanged.

The invoice header class carries operador, anulada, cumplido and the sdatoaux1… series, but it has no datoaux properties. Any FINGHIST code meant to return an auxiliary value can only reach the sdatoaux fields. The existing test already covers GetCampoFacturaClienteCodLocalVendedorSDatosAux, which resolves codes like "79", "80" and an unknown "ZZ" against sdatoaux and other header values. FINGHIST needs a different source. I add datoaux1 through datoaux10 to the header model and make GetCampoFINGHIST map its auxiliary codes to them. I keep the sdatoaux lookup separate instead of reusing it, because other exports still depend on the sdatoaux behaviour.

In the test I reuse the same cabezal after the SDatosAux assertions, set datoaux1 to "D1", and check that code "78" returns "D1". This proves the value comes from datoaux and not from sdatoaux. I also check that code "12" still returns "C1", so a plain header field passes through as it is. Both calls use a simple Linea("A") line, because the line content does not matter here. Other FINGHIST codes and any place that fills the header from data probably need a look so that datoaux is populated.